The patient app's login view model no longer builds now that the login models sit under the patient business models. Its handling of the two-factor security-code errors still refers to an enum name and member names that no longer exist. Each refused-login code should keep showing the same message and the same code-entry and grid visibility as before.

When the server refuses a login, the view model switches on the error number cast to (int)SecurityCode2FAType members. For each case it sets SecurityMessage, SecurityCodeVisible and SecurityGridVisible. The enum it names now lives in garbeRex.Patient.Business.Models as LoginHttpError, and some members have new names: MaxCode is now MultipleWrongCode, and Future1 and Future2 are now FutureError1 and FutureError2. I could rewrite every case label to use LoginHttpError. A using alias that maps SecurityCode2FAType to the new type is the smaller change, though. It keeps the name the error body's comment still uses, and only the three renamed members need touching.

The switch compares integers, so I still need to confirm that each renamed member keeps the number the server sends in error_description. Otherwise a wrong-code response would silently reach a different branch. The other cases should still compile unchanged, which probably means their members kept their names; that needs a check. A test should feed each known code through the login error path and check the message text and both visibility flags. That matters most for the multiple-wrong-code case and the two future cases, where SecurityCodeVisible differs between them.